The private helper that validates an angle entry in the AeccSurveyX namespace is named convertAngleToRadians, but it converts nothing. It only reports whether the value is under one full turn. Readers of the input-handling code are misled into thinking a conversion happens there. The helper's name should say what it actually checks.

Right now the input path calls convertAngleToRadians(Convert.ToDouble(sValue)) inside an if. When the call returns true, it stores the parsed double in m_dValue and the string in m_sValue. The helper's own summary says it is true only when the absolute value, converted to radians, is under one full turn. It switches on m_iAngleUnit, and a full turn or more is rejected. So the method is a predicate: the caller keeps the original unconverted number. The old name, together with the comment "Convert the input value to radians" above the call, suggests m_dValue ends up in radians, and that is wrong.

I want a pure rename to isUnderFullTurn, which reads as a boolean, with no change in behaviour. I'm not splitting out a real conversion step, because nothing needs radians stored. I'll rename the call site and search the project for any other callers, since the method is private. The misleading comment at the call site probably deserves rewording too. No new tests are needed beyond confirming that existing validation still accepts and rejects the same values.